Fractions from the number-to-fraction extension come out wrong. Under a culture with a comma decimal separator, such as German, the fractional part is lost. The whole part can also be off, as with 2.3. Display must be exact and must not depend on the user's culture.

Today the method rounds to three places. It then checks whether rounded.ToString() contains a '.' before calling Clean. Clean also formats with the current culture and calls double.Parse on the substring that starts at '.'. Under de-DE the text is "1,5", so the check fails and decimalNumber becomes 0. The whole part is also computed as rounded minus decimalNumber. That floating subtraction can land just below the integer: for 2.3, subtracting 0.3 does not give exactly 2. I'll format and parse with CultureInfo.InvariantCulture in both places. For the whole part I'll use Math.Truncate(rounded) instead of patching the subtraction with extra rounding, because it is exact for the values we care about.

One edge case is negative input. Truncate moves toward zero, so I should check how the caller builds the output for negatives. I'll add a test that expects "2 3/10" for 2.3, then switches CurrentCulture to de-DE and expects "1 1/2" for 1.5. It restores the original culture afterward.